The clip-building animations in the video recorder only give one number for each Y move or Y rotation, so it is unclear where a model starts and where it ends. The "rise into place" effects, the 70-degree turn and the bounce-in moves should clearly start from an offset and finish at the model's placed position and heading, so every recorded model ends exactly where it sits in the scene. All callers should use one explicit from/to convention. The light-band check in the part classifier must also still compile now that the light-band type is referenced differently.

Each animation here is built on an AniTranSinge anchored at a point from GetAnchorM. It gets a zoom from AddZoomXYZ, and often a Y move from AddMoveY or a Y turn from AddRotateY. The zoom already takes an explicit start and end (Vector3.zero to Vector3.one). The move and rotate calls take one scalar only: 720 or 70 degrees, 0.7 units, or h, the bounds height divided by 1000. That scalar can mean "go from 0 to this", "go by this much", or "start here and settle at rest", and the call sites cannot tell which.

The rise animations show the problem most clearly. The comments say the model appears almost at once and "then rises by h". A rise that ends at the placed position has to start at minus h and finish at zero offset. With one value h, the model probably either ends h above its resting spot or starts in the wrong place. The same doubt affects the 70-degree turn: a model that ends rotated 70 degrees away from its authored heading is wrong for a presentation clip.

I am changing AddMoveY and AddRotateY in AniTranSinge to take a from value and a to value, matching the zoom, instead of giving the single scalar a special meaning. The other option is to keep one parameter and invert it inside the helper. That would change every caller's behaviour silently and keep the convention hidden. With explicit from/to, each caller states its intent. The 720 turn and the 70 turn become 720 to 0 and 70 to 0, so both end at the model's own heading. The 0.7 bounce becomes 0.7 to 0. The three rise cases, including the sub-animation helper near the end, become minus h to 0. Every call ends at 0, meaning the placed pose.

For the 720 turn, the end orientation is the same as before because 720 degrees is two full turns. The spin direction may reverse, though, and I accept that. For 70 the end pose really changes, and that is intended. Where the Y move starts at 0.3 and the zoom ends at 0.2, the pause between them stays. During that pause the model should already sit at the 0.7 offset, so I need to check how the helper handles times before its start, probably by holding the from value. In the rise cases the near-instant zoom still hides the model while it is at minus h. If h is zero because the bounds are flat, the move does nothing, which is fine.

Outside these call sites, AniTranSinge's evaluation has to apply the new from/to pair, and any other callers of AddMoveY or AddRotateY in the project need the same update, or the build breaks. Separately, the classifier refers to Model.LightEffect_Band. That type is probably now reached through a using directive or has moved namespace, so the reference becomes the bare LightEffect_Band. Its namespace still needs checking so this does not bind to a different type.

A test should build each affected animation and sample it at its end time. The Y offset and Y rotation should both be exactly 0 relative to the anchor. At the start time, a rise should give minus h, the bounce 0.7, and the turns 70 and 720. A sample inside the 0.2 to 0.3 gap should also hold the from value and not jump.